On the NMR keypad, pressing minus with the cursor mid-text is allowed or refused based on the text's last character, not the character just before the cursor. A minus can end up doubled or placed after a period, while valid insertions get refused.

AddMinus currently guards against a doubled minus, or a minus after a period, by looking at Input_Field.text's final character, guarded by MiscellaneousMethods.NullOrNone. The insertion itself happens at _POSITION. So when the cursor is not at the end, the check looks at the wrong character. I'll index at _POSITION - 1 and guard with _POSITION > 0. That bound also covers empty text and a cursor at the start, where no preceding character exists, so the NullOrNone call is no longer needed there. The text still holds the visual position marker. A character before the cursor should never be the marker, but that is worth a look.

In Accept, the marker is stripped with a hard-coded '▁' literal. I'll use _position_marker instead, so the stripping can't drift from the marker that's actually inserted. A test should put the cursor mid-text after a minus or period, and another with text ending in one of those. It should also confirm that Accept leaves no marker behind.